When the converter emits a model under a different directory than its sidecar's relative path, the post-process step for unconverted models fails to recognise the model as already handled. It copies the raw input into a second location and restores it there, producing a duplicate raw model. Models the converter already emitted, even under another directory, should be skipped.

CopyAndRestoreUnconvertedModels walks every *.jinja-map.json under sidecarsRoot and computes a destination for each. It skips a sidecar only when that destination is in alreadyProcessedOutputPaths or already exists on disk. Both checks assume the converter keeps the sidecar's directory layout. When the converter writes a model somewhere else, neither check matches. The sidecar is then treated as unconverted, and raw input text gets copied into a new path next to the real converted output.

The fix is to run each processed output path through the existing basename resolution. I collect the sidecar paths it resolves to into an ignore-case set and add that set as a third skip condition. The lookup is built once up front, not per sidecar. I'm assuming TryResolveByBasename returns the sidecar path itself, because that is the key I compare against; this still needs a look. Ambiguous basenames, meaning two sidecars with the same file name, depend on how that helper already handles duplicates. A test should emit a converted file under a different folder and assert that no raw copy appears at the sidecar-derived path. It should also check that genuinely unconverted models are still copied.